The weapon selection keys do not pick the weapons the player actually holds. Ownership is read from the holdable-items stat instead of the weapons stat, so a player with a saber and pistol cannot switch to them. Weapon keys should select owned weapons that have ammo.

The ownership check in the client weapon selection code reads ps.stats at StatIndex.STAT_HOLDABLE_ITEMS and tests bit i. That bitmask tracks held items, not weapons, so whether a weapon counts as owned depends on unrelated inventory bits. The same mistake appears where the fallback slot is chosen: it tests bit 2 of the holdable stat to pick 2 or 1. Both places should read StatIndex.STAT_WEAPONS. The existing comment about shift binding tighter than & still holds, because only the stat index changes and the mask expression stays as it is.

A test should set STAT_WEAPONS to the saber and Bryar pistol bits and give the pistol ammo. It should then assert that WeaponSelectable accepts the saber and pistol and rejects the blaster. After dropping the pistol's ammo to zero, the pistol should be rejected, which confirms the ammo check still runs once ownership is read correctly.